When a stripe carrying a stripe info arrives, the line counter queue stores it and post processes it at once. Any earlier stripe still waiting for notification is skipped. This happens when a later stripe finishes storing before the one ahead of it. The waiting stripe is then either notified after the immediate one or not at all. Consumers of the post-processing callback expect to see every stripe exactly once, in the order the stripes were produced. An immediate stripe should first post process every earlier stripe still waiting, in order, and then itself.

In the branch of the queue that handles a stripe needing immediate handling, the code calls StoreAndLog, unlocks the info, waits for the queue, then calls PostProcess(info) directly and finishes with FlushAndSend(info). The normal path apparently tracks stripes that are stored but not yet notified in m_UnnotifiedLines, guarded by m_Lock. It notifies them only once everything ahead of them is done. The immediate branch bypasses that bookkeeping. A stripe that finished early, like one stored while its predecessor was still being written, can stay in the unnotified list while the immediate stripe is post processed past it. That breaks ordering and may leave the earlier stripe never notified.

I'd rather not special-case the immediate stripe further. Instead I route it through the same mechanism: under m_Lock, add the info to m_UnnotifiedLines and call PostProcessStripes(info). That routine probably walks the pending list in order and post processes everything up to and including the given stripe. This keeps a single place deciding order and removal, and the lock keeps the list consistent with worker threads. The alternative is to drain the list manually inside the immediate branch before calling PostProcess. That would duplicate the ordering logic and risk double notification if a worker drains at the same moment. FlushAndSend stays after post processing, as before. I still need to confirm that PostProcessStripes really handles the case where the passed stripe is already the oldest pending entry.

The test should force the awkward ordering deterministically. With concurrency turned off, the store callback for stripe a enqueues b, so b is stored while a is still in progress. Adding a should yield only [a], with b still pending. Adding c, which has a StripeInfo and so takes the immediate path, should yield exactly [a, b, c].

The test needs some scaffolding. The queue's private m_Concurrent, m_ReferenceImageService and m_StatisticsService fields are set by reflection, with a reference image mock reporting an empty ReferenceImageInfo. A tsProductionData instance with a mocked storage service is created only if none exists, and it is disposed in finally so other tests are unaffected.